The document action status enum does not know every state callers report. It has no state for "finished, but hash codes still missing" or for "queued for processing". Spellings other code uses, such as Done, Completed, Failed or Processing, do not resolve. All of these should map to the right status.

Today the enum holds a few fixed states, ending with Error at 5 and FileCorrupted at 6, and each has exactly one name. Two situations have no value at all: an action that has finished while its hash codes are still pending, and an action waiting in the queue. Those get fresh numbers 7 and 8, so the existing values stay as they are. The other problem is spelling. Other parts of the project probably write these states under other names, such as Done, Ok, TRANSFERRED, Failed or ProcessingError. The sibling enums for check-out state, transfer kind, transaction result, error codes and commands are getting the same treatment.

I add those spellings as aliases that reuse the existing values, for example Done = Finished and Failed = Error. I do not add a translation table, because aliases let referencing code compile unchanged and let Enum.Parse accept the spellings directly. Postprocessed points at the new hash-codes state. Processing points at Started rather than the new queued state, which needs a second look.

One edge case: once values share several names, ToString on those values is no longer guaranteed to return the original name. Any code that persists or compares the string form needs checking. Error and ERROR differ only in case, and a case-insensitive parse still lands on the same value.

Tests should check three things: the old numeric values are unchanged, the new states are 7 and 8, and every alias parses to its intended value.